The balance-calculation code for financial resources does not build. Three calls that round amounts (the converted amount received in a transfer to savings, and the two subaccount-transfer summary amounts, negative and positive) pass a named argument to Math.Round that no overload accepts, so the compiler rejects them. Please make these calls compile while keeping exactly the same rounding: converted and summed amounts must still be rounded to the currency's decimal places, as in 100 × 4.3215 giving 432.15. Nothing else about how balances are built should change.

Each of these three places rounds a decimal amount to the number of currency decimal places from the currency's culture. The first multiplies KwotaPrzelewu by Mnoznik for the receiving side of a transfer to savings. The other two sum the negative or the positive KwotaOperacji values of the transfers for one currency to build the summary entries of type PrzelewNaSubkonto. All three name the first argument "value:". The decimal overload of Math.Round calls its first parameter "d", and its second is "decimals". The double overload does have a "value" parameter, but its second is "digits". So no overload matches "value:" together with "decimals:", and the call fails to compile. The arithmetic itself is fine. Only the argument names are wrong.

There are two simple fixes. I can rename the argument to "d:", or I can pass both arguments by position. For the two multi-line summary calls I keep named arguments and write "d:" and "decimals:". These calls wrap a long LINQ expression over two lines, and the names show which part is the rounding precision. The first call fits on one line, so there I drop the names and pass the arguments by position. Positional arguments also cannot break again if a parameter name differs between framework versions. I don't add a cast to double or any other workaround. The amounts are probably decimal, and rounding them as double would bring binary floating-point error into money values.

The behaviour should be what the surrounding comments already describe. The decimal overload rounds half to even by default, and I don't change the rounding mode. The decimal-place count still comes from waluta.CultureInfo.NumberFormat.CurrencyDecimalDigits, so currencies with zero or three decimal places keep working the same way. For the summary entries, summing only the amounts below zero or above zero is unchanged. The comment's example stays true: parent −100 and subaccount +100 still give a summary of −100, with a multiplier of 0.

It is worth checking the rest of the project for other Math.Round calls that pass "value:" with a decimal, since the same mistake could stop the build elsewhere. A test should fix the exact results. 100 × 4.3215 with a two-decimal currency must give 432.15. A summary built from several negative amounts must come out as their sum rounded to the currency's decimal places, and the same must hold for the positive summary. A case exactly at a midpoint would also show which rounding mode is in effect.